The socket serializer is meant to be one hand-written protobuf-net model. Today its pieces disagree on where it lives. Some files declare it as a plain, non-partial class in the global namespace, some as a partial class inside `protocol`, and one wraps its contents in a namespace named after the serializer itself. The pieces cannot merge into a single type, and calls that cross between them, such as a VipPay message reading its nested configs, do not resolve reliably. I want one `SocketSerializer` type that owns every Read/Write pair, so the whole protocol compiles and round-trips as one model.

In this file the serializer methods sit inside `namespace protocol`. Every nested message is handled through a fully qualified `protocol.SocketSerializer.Read(...)` or `protocol.SocketSerializer.Write(...)`. That covers the VipPay activity and rank lists, the `profile` and `itemchange` fields, and the `prize_show_item` entries. Those calls only find overloads declared on `protocol.SocketSerializer`. Many other files declare `SocketSerializer` in the global namespace, and there it is `sealed` but not `partial`. So there are at least two unrelated types with the same simple name. Several global declarations also collide with each other, and a nested call here will not see a Read overload that lives in a global part.

I need to pick one home for the class. Both `protocol` and global are plausible, because one part already uses `namespace protocol { public sealed partial class ... }`. Most parts, however, are already global and some of them bring message types in with `using protocol;`. Moving the few namespaced parts to global touches far fewer files than wrapping every global file in `protocol`. It also leaves the message types where they are. In this file every message type is already written as `protocol.X`, so nothing else breaks when the wrapper goes. One file wraps its body in `namespace SocketSerializer`. Once the class is global, a namespace and a type with the same name at the top level clash, so that wrapper has to go too.

Concretely, I drop the `namespace protocol` braces here and in the other namespaced part. Here the qualified calls become plain `SocketSerializer.Read`/`Write`, and inside the class those resolve to the merged type itself. The `using System;` and the `pb` alias for `global::ProtoBuf` become compilation-unit directives. They still come before any declaration, so that stays valid. Every global declaration gets `partial`. All parts keep `sealed` and a base of `TypeModel`. That base is spelled `TypeModel`, `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel` in different files, and all three name the same type, so the partial declarations agree.

Merging exposes things that separate types used to hide, and these need a look. If two files define a Read or Write for the same message type, that is now a duplicate member error. The `null` casts in the list readers, such as `(protocol.VipPayRankBoardInfo) null`, keep overload selection unambiguous across the enlarged set. The abstract members of `TypeModel` must be implemented in exactly one part. Accessibility modifiers must not conflict across parts. I probably also need to check what the former `namespace SocketSerializer` file contained besides the class, and whether any caller elsewhere still writes `protocol.SocketSerializer`, since that name will stop resolving.

Behaviour should not change. The wire logic stays the same, including the StartSubItem/EndSubItem bracketing, the field headers and the merge rule that reads into an existing `profile` or `itemchange` instead of replacing it. Only name resolution changes.

The first check is that the whole project builds with the single type. After that, a test should round-trip messages that cross former part boundaries. Good candidates are the VipPay activity message with its config and info lists, and the rank message with three repeated sub-messages. A message that carries `profile`, `itemchange` and several `prize_show_item` entries should also be covered. The test should pin down four things. Repeated entries come back as separate instances in order. Reading into an object whose `profile` is already set merges into it. A null nested result leaves the existing value in place. Unknown fields survive the trip.